Two animation bugs in the animation manager need fixing. First, a character in the Lock animation state drops back to None as soon as the next-free-frame time passes, so the lock does not hold the way Freeze does. Second, parry animations are sped up or slowed down the wrong way, so the defender's contact point does not line up with the attacker's.

The state reset in the update path clears `state` and `action` to None once `Time.time >= nextFreeFrame`, unless the state is Freeze. Lock gets no such exemption, so a locked character is released on the free-frame timer. It should persist until something explicitly clears it. I'll exclude Lock alongside Freeze in that same condition rather than adding a separate branch. Whatever sets and clears Lock elsewhere still needs a look to be sure it is actually released.

For parry speed, the code computes `(info.contactTime/contactTime) * info.speed`. The ratio is inverted. If the parry's own contact point is later than the attacker's, the parry has to play faster, so the ratio must be `contactTime/info.contactTime`. Flipping it means dividing by `info.contactTime`, so that has to be guarded against zero as well. A test should check that a parry with twice the attacker's contact time plays at twice the attacker's speed, and that a zero contact time on either side leaves `speed` untouched.